Unlocking a level (buying it or clearing its lock) should open everything locked in it: the tools, the locked world sprites, and the locked icons on the option bars. Today the locked option-bar icons stay locked after a level unlock, so a player who has paid can still run into locks inside that level. Tools, sprites and icons also each carry their own copy of the same lock behaviour, which lets them drift apart. All three kinds of lock should behave the same way and open together.

Right now `UnlockLevels` finds "GameView" and walks both that view and this canvas, including inactive children. It calls `Unlock(false)` on every `SpriteTouchLock` and every `BaseTool`. `ToolIconButton` is neither of these, so option-bar icons are never reached. The cause is that `SpriteTouchLock` and `ToolIconButton` each reimplement the lock: the id, lock type, shop type, lock icon, `Start` check, `Unlock(bool save)` and the IAP popup. Each new lock type would need another loop here.

Rather than add a third loop, I am making `SpriteTouchLock` and `ToolIconButton` subclasses of `BaseTool`. Each overrides only three things: how it reads its unlock status from `UnlockManager`, how it saves an unlock, and what being locked means for it. For a sprite, locked disables its `SpriteTouch`. For an icon, it makes its `Selectable` non-interactable. The single `BaseTool` loop in `UnlockLevels` then covers all three kinds. The sprite loop has to go, or sprite locks would be unlocked twice. I am updating the comment to name tools, sprites and icons. The sprite's `OnMouseUpAsButton` forwards to the shared click handler. I still need to check that `BaseTool` exposes the virtual hooks and click handler these subclasses rely on, and that shop-type defaults still suit each kind.

Separately, `hideOffset` is a fixed layout value, so I am turning it into the constant `HideOffset`. Any scene that serialized a different value would lose it, so I should check the scenes first.

A test should call `UnlockLevels` with a locked tool, sprite and icon placed under both the canvas and "GameView", some of them inactive. It should then assert that the tool unlocks, the sprite's `SpriteTouch` is enabled, and the icon's button is interactable.